The spelling of the word "manufacturer" is wrong throughout the fixed-grading code. The grading record exposes a property named Manufactuer, the entry field on the grading page uses the same misspelling, and the inner-rows picker is called InerRowsPicker. These names leak into data bindings, property-change notifications, UI automation names and tests, so every new piece of code has to copy the mistakes. I want the correct spellings, Manufacturer and InnerRows, used consistently. The page should behave exactly as it does now: the same fields, the same loading and saving, and the same header labels.

The grading page loads the current item from app.CurrentFixGradingItem into its controls. It reads Manufactuer into the Manufactuer entry and InnerRows into InerRowsPicker, falling back to an empty string when a value is null. When the item is saved, it copies the entry text back into tempFixedGrading.Manufactuer, or uses a placeholder if the text is blank. The picker also appears in OnTappedPickerInnerRows, which opens it, and in the size-changed layout code, which sets its HorizontalOptions and VerticalOptions.

Nothing is broken at runtime. The misspellings are only awkward, and they spread. The model already calls the value InnerRows, so the picker name InerRowsPicker doesn't match its own data. Manufactuer is misspelled at every level, from the backing field _manufactuer up through the public property and the change notification.

The fix is a plain rename everywhere. I could keep the old property as an alias that forwards to a new one, but that leaves two names for one value and makes the bindings ambiguous. Nothing here looks like a public API that outside code depends on, so a clean rename is simpler.

The renames are not all caught by the compiler, and that is what needs care. In the model, OnPropertyChanged("Manufactuer") passes a string, so it has to become "Manufacturer" at the same time as the property, or UI bound to the new name stops updating. The header grids build labels with CreateInfoLabel("Manufactuer", …) and CreateHeaderLabel("Manufactuer", …). Those strings are very probably binding paths, and a stale path fails silently, leaving a blank cell instead of a build error. The export code that builds the names and values arrays reads item.Manufactuer directly, so the compiler will flag that one.

The entry and the picker are probably declared by x:Name in the page markup. The markup has to be renamed to Manufacturer and InnerRowsPicker as well, or the generated fields won't match the code-behind. I also need to check whether grading items are saved to storage by property name. If they are, records written under the old key might not load into Manufacturer, and that needs a look before I ship.

Tests need updating too. The test fixture that builds a FixedGradingDescription sets Manufactuer, and that must become Manufacturer. The UI-driven test addresses the control by name with "set InerRowsPicker 3", so it must use the new picker name. That test is also the most useful check afterwards. It enters data through the page, including choosing inner rows, goes back, and checks what is on screen. It shows that the renamed picker is still wired up end to end. A fixture that sets Manufacturer and then checks the rendered header or exported values would confirm that the string-based binding paths follow the rename.